The document adapter in the PFR exchange details view still names transaction status members as `Draft` and `Sent`. Those members are renamed across the codebase to `Created` and `Sended`, and the code must use the new names. The status text, the date shown and the sender shown have to behave exactly as they do today.

The adapter wraps an optional `_transaction`. When there is none, the status property returns the friendly name of the draft status, and the comment explains that an adapter without a transaction is shown as a draft. The date property returns the receive date in some case and the send date when the status is the sent one. The sender property returns the company's `TitleWithComment` for sent transactions and `FromRegNumber` otherwise. The enum these refer to now names those members `Created` and `Sended`, matching `DocumentExchangeStatus.Created` and `Sended` elsewhere. So the references to `Draft` and `Sent` need to move to the new names.

I only swap the identifiers and keep every branch as it is, so it stays a rename with no change in behaviour. The comment can keep saying "draft", because that is the meaning the display conveys. One thing still needs checking: whether `Created.FriendlyName()` yields the same display text that `Draft` did. A test should pin down the status text when there is no transaction, the send-date branch, and the sender for sent versus received transactions.